The timesheet report service no longer builds now that the repository's query method returns a general sequence instead of a list. The report must compile again and behave as before: one employee list from the first query, and each employee's daily time totals from a second query, held in memory while the report is assembled.

In the timesheet service, two calls to repositorio.BuscarTodosPorQuery<RelFuncionarioTimeSheet> are assigned straight to IList variables. The first fills funcionarios, which the foreach walks. The second fills tempoFunc for each employee, grouped by CAST(DATA AS DATE). The query method's return type is changing, probably to IEnumerable<T>, so these assignments stop compiling. The DuplicarRegistro service hits the same problem and fixes it by calling .ToList() at the call site.

I'll do the same here rather than loosen the locals to IEnumerable. Materializing makes each query run once and finish while repositorio is still open. It also keeps any later code that counts or indexes tempoFunc, or enumerates it more than once, from re-running the SQL. The file probably already imports System.Linq, but that needs a check. An empty result just gives an empty list, as before. Other callers of BuscarTodosPorQuery probably need the same treatment. A test should check that the report returns the same employees and per-day totals as before, including for an employee with no timesheet rows.